The class in the xmlbysql namespace has collected dead weight over time. There are fields that are written once and never read again, a string built up inside a loop that nothing uses, variables declared and then assigned on the very next line, loop counters declared outside their loops, a node list fetched and then ignored, a redundant conversion to string, and stale "type N" comments over the command handlers. This noise makes the file harder to read and draws compiler warnings. Clean it up so the code reads plainly, and leave its behaviour and output exactly as they are.

The class holds a `node` field that is assigned from `commands.DocumentElement` right after `commands.LoadXml` runs. It also holds a `binding` string field set to `string.Empty`. Neither field looks to be read anywhere in this file, so both are probably leftovers. I still need to check the rest of the class to confirm that before I delete them, because removing a field that another member reads would break the build. `setVariables` builds a `serverVars` string of key=value pairs while it copies each parameter into the session. The string is never used after the loop, so the concatenation is pure waste and can go, while the `Session.Add` calls stay.

In the ODBC and OleDb command executors, `connectString` is first set to an empty string and then overwritten straight away with `nativeString(...)`. The loop counter `i` is declared before its `for` loop and set to zero twice. Declaring the string at the point it gets its value, and the counter inside the `for`, gives the same behaviour and a tighter scope. I need to confirm that `i` is not read after either loop. If it were, moving it into the loop header would not compile. From the structure, it is not used after the loop.

`executeCommand_unknown` selects the `statement` nodes into `stmt` and then writes only the command name and an error about the connection type. The list is never touched, so the `SelectNodes` call can go. Its only side effect is the work of the XPath query, so nothing visible changes. In `insertGlobalVariables`, `ConfigurationSettings.AppSettings[k]` already returns a string, so `.ToString()` adds nothing. There is one subtle difference: if a value were ever null, `ToString()` would throw and the plain indexer would hand null to `insertVariable`. Because the loop runs over the keys that exist, a null value is unlikely. Still, I should look at how `insertVariable` treats null in case a key has no value.

The "// type 1" through "// type 4" comments over the folder, dir, web and empty handlers carry numbers whose meaning is unclear from here. The method names already say what each handler does, so I can drop the comments. The "// no supported" comment above the unknown handler I leave in place, since it still describes that method. I am choosing to delete rather than rework anything, because none of these pieces takes part in the output. Reshaping the string building or the error handling would widen the scope beyond a cleanup.

A test should pin down that the generated XML for each command type is byte-for-byte the same as before for a set of sample query documents. It should also check that the session still receives every parameter from `parameters`, and that every app setting is still passed to `insertVariable`. A build with warnings enabled should show the unused-variable warnings are gone.